Every database call in the order tab wraps its single order number in a one-element object array before passing it as a query parameter. This is noisy and easy to get wrong when new queries are added. The connection helpers that run data-table and dictionary queries should accept parameter values passed directly as arguments, and the order tab's call sites should use that shorter form. Behaviour must not change: the same order reference is bound to @1 in each query.

The order tab runs three kinds of queries against t..Tidsbanken_Order, all keyed on OrderRef=@1. There is a SELECT followed by an UPDATE that sets ActiveInTids=1, a matching pair that sets it to 0, and a GetDict lookup that reads ISNULL(ActiveInTids,0) to decide the checkbox state. Each call builds new object[] { this.OrdreNr } by hand. The array exists only because of how the parameter is declared on ExecuteDataTable and GetDict. It carries no meaning of its own.

I want to declare that trailing parameter as params object[] on ExecuteDataTable and GetDict. I expect that is the companion edit outside this file, and it needs checking. Once it is in place, these call sites can pass this.OrdreNr directly. Existing callers that already pass an explicit object[] still compile and bind the same way, so other files need not change at once. I prefer this to adding overloads that take a single object, because one params signature covers any number of parameters without duplication.

One edge case needs care. OrdreNr looks numeric, since it is compared with -1, so it cannot be mistaken for the array itself. If a caller ever passed an object[] variable expecting it to be a single parameter, params would expand it instead. I should also look for any other helper that has the same explicit-array pattern. A test should confirm that both check and uncheck still update ActiveInTids for an existing order, and that the GetDict lookup still returns the flag for the given OrderRef.